The VolleyTeam script has single-use temporaries that add nothing. In three places, a random position is computed with random_pos_in_bounds over the opposing team's Zone, stored in a local Vector3, and then copied into Pos.transform.position. This is part of a wider tidy-up of throwaway locals across the scripts. The goal is leaner, easier-to-read code that behaves exactly the same.

The same two-step pattern shows up three times. The code declares `Vector3 vv`, assigns it the result of random_pos_in_bounds on the next team's Zone, and on the very next line copies vv into Pos.transform.position. This happens in the startup coroutine after the half-second wait, in the shooting branch that indexes by player.team, and in the reset path that sets teamplay to 0. vv is never read again in any of them. It adds a name and a line without carrying any meaning.

I'm assigning the call result directly to Pos.transform.position instead. The obvious alternative is one shared helper that positions Pos for a given team. I'm not doing that, because the index expression differs between teamplay and player.team, and this pass is only about removing dead temporaries, not restructuring. Evaluation order doesn't change. The random position is still computed before ballon.Shoot() or ballon.simulatePath() runs, so the ball still aims at the freshly placed target. The debug log of the zone name and the Last_Player_Shoot assignment stay untouched.

No behaviour should change. A test that checks Pos lands inside the opposing Zone's bounds after a serve and after a shot would confirm that.